The imported check box field in the PDF forms code works, but its members and the helpers it calls have names that say nothing: c_PYN, c_Q6L, c_GVN, c_DVN, c_C6L, c_Z8, c_OE, c_GSE, c_FJP, and CheckBoxState values such as c_AEP and c_ZDP. Reviewing or fixing the drawing and appearance logic means guessing what each one is. I want these names to describe what they are, such as the kids array, the cross table, the field flags, the item count, and the checked and unchecked states. Behaviour must stay exactly the same.

Today the read-only check in the setter masks eFieldFlags.ReadOnly against c_Z8. The drawing override, c_PYN, calls the base, then walks the c_GVN kids array up to c_OE. For each kid it picks c_AEP or c_ZDP from item.Checked and hands the state to c_T0S along with the item's page graphics. With no kids it does the same once for the field, using Page.Graphics. The appearance-completion override, c_Q6L, resolves each kid through c_DVN.c_GSE, or gets the single widget through c_FJP(c_C6L, c_DVN), and passes it to c_K0S. The logic is fine. The names are the problem.

I will rename to what each thing does. The overrides become DrawOnPage and CompleteAppearances. The other names become Kids, Count, CrossTable.GetObject, FirstWidget, DictionaryObject and Flags, and the enum values become CheckBoxState.Checked and Unchecked. The overrides must keep matching their base declarations, so the base field class and every other override change at the same time. The same goes for the shared members: the button caption code, the state item construction, and the list box index code use the same ones and get the same renames. In the same pass I also rename the other helpers these files use: ContainsKey, SetEntry, SetString, SetName, RemoveEntry, Add, Resolve and Value. I am leaving c_T0S, c_K0S and c_S0S alone for now. Their roles are less clear to me, and they can be renamed later without touching this logic. Any caller elsewhere in the project that uses an old name still needs a check, because a missed reference will only fail at compile time.

No condition, loop bound or branch changes. The loop still runs while i is less than the kid count. The null-kids branch still falls back to the field's own widget. Tests should confirm the behaviour is unchanged. A read-only check box must ignore a set. A field with kids must draw and complete appearances for every item, using each item's own checked state. A field without kids must use its single widget, and drawing a checked field must pick the on-state appearance, not Off.